Tutorial gating checks use bare numbers, namely player flag 6 and dynamic flag 3. These appear in the main screen's marauder lock and in several other systems. A reader can't tell what the numbers mean, and renumbering them would mean hunting through call sites. The checks should refer to named meanings while behaving exactly as before.

CheckMarauderLock in UI002_Main reads dynamic flag 3 through GetDynamicFlag(3). It treats the marauder feature as open if player flag 6 is set via CheckFlagAy(6), or if that dynamic flag's Status is at least 70. The same two literals recur in UIManager, StageSys, StoreSys, LoginManager, UI110_MarFight and GSocket. Only scattered comments explain them. UIFuncType.COURSE (6) and DynamicFlagType.TUTORIAL_FLAG (3, "tutorial progress") already exist. I'll use those rather than invent a new helper like IsTutorialDone. A helper would also bundle different thresholds: UIManager uses > 40 and this method uses >= 70.

The constants keep the values 6 and 3, so behaviour is unchanged. I'm not touching the >= 70 threshold. The same cleanup swaps effect IDs 111 and 108 for EFFECT_ID names elsewhere. The stale comments on the constants should be updated too. A test should pin down that the lock returns true when flag 6 is set, or when Status >= 70, and false otherwise.